The BRIVEVEL object still returns IDocumentControl through the old nested path under DocumentControlBase, while other objects such as SydeVo now name it as BELLERIA.GUI.Win.IDocumentControl. The interface should be named the same way everywhere so the GUI projects build and stay consistent.

GetDocumentControl(string Mode) and GetDefaultDocumentControl() in the BRIVEVEL object declare their return type as BELLERIA.GUI.Win.DocumentControlBase.IDocumentControl. The interface now sits directly in BELLERIA.GUI.Win, and SydeVo's matching methods, which named it as BELLERIA.GUI.Win.Interfaces.IDocumentControl, are being moved to that same name. If BRIVEVEL keeps the old path it probably no longer resolves, or it points at a different type that the callers and the new row-control pages don't expect. I'll fully qualify it as BELLERIA.GUI.Win.IDocumentControl instead of adding a using. That matches how SydeVo writes it and avoids any clash with a leftover type of the same short name.

Method behaviour stays the same. The mode list is empty, so every mode still gets BRIVEVELObjectControlTab and the null return is never reached. The same rename of IDocumentControl and IRowControl probably has to be applied to the other object classes too, so a search for the old qualified names is needed. A build, plus a check that GetDefaultDocumentControl still returns the tab control, covers this change.